The threading code in NetWorkScript is more verbose than it needs to be. Each place that starts a background thread first builds an explicit ParameterizedThreadStart or ThreadStart delegate and a named Thread local, then starts it. We want these spots shortened to read cleanly, with exactly the same runtime behaviour, so the networking code is easier to scan and maintain.

Three places in NetWorkScript create a delegate object, wrap it in a local Thread variable, and call Start once. The message loop hands each order string to TreatOrder, SendData passes its GlobalNetWorkClass to SendDataInnewThread, and DisconectIfConnetionLostp starts DisconectIfConnetionLost with no argument. None of the locals is used again, so they only add noise. C# lets me pass the method group straight to the Thread constructor. The compiler then chooses ParameterizedThreadStart for methods that take an object and ThreadStart for the parameterless one, so I can write each as a one-liner. I'm keeping new Thread rather than switching to ThreadPool or Task, because that would change scheduling and the background and foreground semantics, and this is meant as a pure cleanup.

The overload resolution only works if TreatOrder and SendDataInnewThread really take a single object parameter and DisconectIfConnetionLost takes none, so I should confirm those signatures. The comment about per-message threads not guaranteeing order still applies and stays. There is no behaviour to test beyond checking that it still compiles and that orders and sends still run.